The test suite drives the WinForms app on a private UI thread. Once the last test finishes, that thread is left as it is: its message loop keeps running and any windows the tests opened stay open. Nothing ever shuts it down. I want the UI thread to be brought down in an orderly way after the last test that uses it. Every window should close, the loop should stop, and the run should wait for the thread to end. The test run should then finish cleanly, without leaving UI work behind.

Today OnUI starts the UI thread lazily. The first time Marshal is Nothing, it creates an STA background thread. On that thread it builds the Marshal control, forces its handle, signals the ready event and calls Application.Run. The thread is only a local, so nothing can reach it later. Nothing ever ends the message loop or disposes Marshal, so the loop, the control and any forms the tests opened simply outlive the last test. The thread is marked IsBackground, so it probably won't keep the process alive. It will still be torn down abruptly, not closed.

I'll keep the thread in a module field, UIThread, and add a Shutdown routine. If Marshal was never made, Shutdown returns at once, so a run that never touched the UI is fine. Otherwise it runs one last piece of work through OnUI. That work calls CloseAll, disposes Marshal and calls Application.ExitThread. Shutdown then joins the thread, so it doesn't return until the loop has actually stopped. Doing the teardown inside OnUI means it runs on the UI thread, where WinForms needs it.

The harder part is knowing when the last test is done. I'll use an xUnit collection fixture. A "UI" collection definition gets a fixture whose Dispose calls Shutdown, and RuleTests and JobTests join that collection. Putting them in one collection also runs them one after another instead of side by side on the same shared thread. Any other test class that uses UI probably needs the same attribute. I should check which ones do. A test should confirm that after the fixture is disposed the join returns and the run exits normally.